The folder/file tree control works, but its code is hard to read. The selected-folder property, the label-edit handler and the drag-and-drop handler use throwaway names like `s`, `df` and `df2`. A variable called `sourceNode` actually holds a path string. The private invalid-character check is misspelled as `IncluseInvalidChar`. Anyone maintaining rename or move logic has to decode these names before they can reason about it. I want the names to say what the values are: folder paths, the new name, file paths. Nothing the control does should change for users.

The tree control builds on file-system paths stored in each node's `Tag`. The property that returns the selected folder takes the folder node's tag, or the parent's tag for a file node, and appends a trailing backslash. The label-edit handler trims the edited label and cancels on an empty result or an invalid character. It then builds a target path beside the old folder, or in the same directory as the file, and refuses a target that already exists. The drag-drop handler resolves the target folder, builds a destination from the folder plus the last path segment of the dragged item, and moves the directory or file.

None of that is wrong for this task. The problem is that the names hide the intent. `s` stands for two different things in two places: a folder path with a trailing backslash, and the trimmed new name. `df` is a `DirectoryInfo` for the folder being renamed. `df2` is the containing directory of a file. The worst one is `sourceNode` in the drop handler, which is not a node at all but the dragged item's path string. It sits right next to `dropNode` and `targetNode`, which really are nodes, so a reader can easily mix them up. `newFile` in the same handler also holds a directory path when a folder is dragged. `IncluseInvalidChar` is a plain misspelling.

I'm choosing a naming-only pass over a broader rewrite that the code invites. I could, for example, replace the string concatenation with `Path.Combine`, or restructure the two near-identical invalid-character branches in the label-edit handler. Either would change behavior in subtle path-joining cases, and that deserves its own review. Keeping this to renames means the result is checkable by reading alone. The new names are `folder` for the selected-folder path, `newName` for the trimmed label, and `folderInfo` for the `DirectoryInfo`. In the file branch, `folder` names the containing directory. In the drop handler, `sourcePath` and `newPath` fit because the value serves both the folder and file branches.

Edge cases matter only to make sure nothing shifts. Scoping needs care. In the label-edit handler, `folder` appears only inside the file branch, and it doesn't collide with anything in the folder branch. In the drop handler there is already a local named `folder`, so the destination has to be `newPath` rather than anything that shadows it. The existing comments about exceptions and path shapes stay attached to the same statements. They describe current behavior rather than the names.

Renaming `IncluseInvalidChar` means updating both call sites in the label-edit handler. Because the method is private static, nothing outside this class should reference it. The same cleanup touches neighbouring code. The calendar grid cell's editing-control local `c` becomes `editingControl`. The XML helper's `treeView1` parameters become `treeView`, and `XmlNode2TreeNode`'s parameters become plural to match the collections they hold. `TreeView2Xml` and `Xml2TreeView` are public, so a caller passing `treeView1:` as a named argument would stop compiling. That still needs a quick search across the project.

A test should pin down the observable behavior these handlers already have, so the renames provably change nothing. Renaming a folder node to a fresh name should move the directory beside the old one. Renaming to an existing name, an empty or whitespace label, or a name with an invalid file-name character should cancel the edit. The same holds for file nodes. Dropping a file onto a folder should move it and insert it under the target. Dropping onto a destination that already exists should leave everything in place.